In the finance window, when it is opened from a sales invoice, it behaves as if it were opened from somewhere else. The edit buttons stay visible, and the invoice number panel does not replace the sales order one. Invoice-origin entries should look like return-origin ones: read-only edit area, invoice number shown.

The check on intFromDocType that collapses spEditButtons compares against VoucherType.Return twice. It is clearly meant to cover two document types, but only returns ever hit it. Invoices fall through and keep the edit buttons. In the later switch on intFromDocTypeID, the branch that hides spSONo and shows spSBNo is labelled with the Return case. Going by that visibility swap, it is meant for invoices. So the invoice origin never gets its own layout. I need to confirm that no other case in that switch already handles Invoice, or the compiler will report a duplicate label, and that Return still has a suitable branch or default.

The fix is to make the first operand of the condition VoucherType.Invoice and to relabel that switch case to Invoice. The related work on price levels and seed data elsewhere doesn't touch this logic. A UI-level test should open the window from an invoice and check that spEditButtons is collapsed and spSBNo is visible. It should also open it from a return and check that the edit buttons are still collapsed.